In the full version, choosing New Campaign does not reset the saved rank. SaveGame is an empty method, so whatever rank was saved before stays on disk and the next launch offers Continue Campaign at the old level. Starting a new campaign should overwrite SaveRank.sav with Rookie.

SaveGame(Level.Ranks rank) has an empty body, so every caller that expects the rank to be saved gets nothing. The load path already works: the existing test shows the splash reading the saved rank, then Continue Campaign starting at Level4. Saving is the half that is missing. The fix is to assign saver = new SaveRank(this, rank), mirroring how the load side probably sets up its own saver object. Writing the file directly inside SaveGame would skip that existing pattern. Because the saver most likely writes asynchronously or over later updates, the test has to wait before it reads the file.

I'll extend the existing full-version test rather than add a new one, since it already has storage holding a saved rank and a game sitting at Level4. From there it drives Enter, then Escape, then the menu down to New Campaign and through the confirmation. It waits 0.2 seconds and asserts that SaveRank.sav contains "<rank>Rookie</rank>". The test is renamed to say that it now also covers saving Rookie.